The device reconciliation code in the record importer uses misleading local variable names. The comma-joined lists of missing and verified devices are named as if they held legacy IDs, but they are built from serial numbers. A Google device wrapper is also named `gdevice`, which differs from the `gDevice` parameter only by letter case. Anyone reading or changing this code can misread it. The names should say what the values hold, and behaviour and log output should stay exactly the same.

In the reconciliation routine, `assetsNotFound` and `devicesVerified` are joined into strings called `legacyIdsNotFound` and `legacyIds`. The loop adds `serialNumber` to `devicesVerified`, so those strings contain serial numbers, not legacy IDs. The names probably date from an older matching scheme. Now they suggest the log lines list a different identifier than they do. I'll rename them `serialNumbersNotFound` and `serialNumbersVerified`, matching what they are built from. The log message text itself already says "assets", so the wording stays as it is. Further down, where `missingInVZDetected` triggers linking, a `MqCenCore.GoogleDevice` is constructed from `gDevice` and stored in `gdevice`. Two names that differ only in the case of one letter are easy to swap by mistake. Calling the wrapper `googleDevice` keeps the raw device and its wrapper clearly apart.

This is a pure rename, so each new name has to replace every use of the old one. `legacyIdsNotFound` is used in the "Missing assets" message, `legacyIds` in the "verified and reconciled with VZ" message, and `gdevice` in the `LinkToVZAsset(dtsValues)` call. All three are local, so no other file is affected. I'll check that no other uses of these locals remain elsewhere in the same method. No behaviour changes, so no new test is needed. Existing tests should still pass, and the log output should be byte-identical.